The pet randomizer on the home base keeps its chosen pets in a fixed three-slot store. If more than three pet groups are assigned in the inspector, randomizing runs past the end and fails. Any number of configured groups should work, each showing one pet.

Right now activePets is created once as a three-element array, and a doc comment warns that petGroup must hold at most three entries. RandomizePets loops from 0 to petGroup.Length, presumably storing the chosen child for each group into activePets[i]. So a designer who adds a fourth group gets an index-out-of-range exception, and fewer groups leave unused null slots. The limit is only enforced by a comment, which is easy to miss in the inspector. I'll drop the fixed size and allocate activePets at the start of RandomizePets, using petGroup.Length.

I could allocate it in Start instead, but doing it in RandomizePets means a re-randomize always matches the current petGroup, even if the groups change between calls. Reallocating throws away the old references. That is probably harmless if all children get disabled first anyway, but I still need to check that any other reader of activePets tolerates a new array, or a null one before the first call. A test should run with four or more groups and confirm there is no exception and one pet per group.